The device picker and the device details panel in the 2D room editor misbehave in several ways. A second search seems to narrow the result of the previous search instead of starting again from the chosen tab. If the cloud refuses a gateway's device list, tapping tabs, the offline filter or search can throw, and a tab picked meanwhile is not applied once a refresh does bring the devices. In the details panel, a chosen skin does not reliably show on reopening, another device can end up with a skin it was never given, and a deleted skin may persist in the saved plan. All of these should behave predictably.

The picker's tests already cover tabs, the offline filter, refresh and a single search: typing 彩开 keeps 照明开关, LED炫彩灯 and 调光开关. What they do not cover is a second search. My guess is that the search filters whatever tiles are currently shown rather than the tab's full list, so searching 彩 after 彩开 works by luck, but 开 after 彩 would come back empty. The fix I want is for every search to start from the tab's devices, with the offline filter applied, and then match names on any character asked for. To pin this down I chain three searches: 彩开, then 彩 (only LED炫彩灯), then 开 (照明开关 and 调光开关). The last one can only pass if the list is rebuilt from the tab.

The second problem is what happens when the gateway's device list never arrives. The picker probably keeps the list as null until the cloud answers, and the tab, offline and search handlers probably read it without checking. I would rather keep the user's choices while the list is empty and apply them when the data comes than block the controls. The tab, the offline toggle and the search text are state in their own right. A refresh should run them all on the new list, and not reset to the first tab.

The test for this opens a fresh Session, removes the gateway record from the server state under its lock, and then opens the picker with buttonPlus. It picks DeviceView/2, then GwView/1, toggles lixianDeviceButton and clicks serchButton. The log must contain no "Exception". Then I put the gateway back, click updateButton and wait for tiles. The expected tiles are LED炫彩灯, 无线智能调色温调光LED灯 and 调光开关, which shows that the tab taken earlier was applied.

The details panel has its own problems. When the switch is locked, unlinked and given a skin through DeviceInfoView/texture and skinRoot/0, the panel shows 未连接 at once. The test does not yet show that these survive closing and reopening. Reopening should read the device's own state, so the label stays 未连接 and the texture shows switch_1. The worse case is a shared panel. If it holds the last skin chosen, or writes its texture back on close, a second device opened afterwards could pick up a skin it never had. Closing should only write what the user changed on this device. Deleting a skin has to clear it on the device itself, so nothing stays behind in the saved data.

To test this, the plan needs a second device. I am adding a dimmer, D40001000104, at (0, -100), next to the switch in the same plan. The test taps the dimmer on screen, opens and closes its details, then goes back to the switch and deletes its skin. After the drag checks that the locked switch did not move, every saveDevice entry in the saved plan must have a null skin. The checks on isLock and the null portData stay as they are.

One more thing is worth checking beside this. In the furniture panel, clearing the angle field should keep the angle the item already had, not reset it or break the panel. Only the failing handlers should change. Refresh over MQTT and the existing list behaviour must still pass their current assertions.